Sequence numbering has two problems. When two requests ask for the next number of the same sequence at the same time, both can read the same counter and hand out the same number. Callers rely on these numbers being unique, for example on invoices, so duplicates are a real defect. Also, updating an existing sequence silently ignores the suffix, increment, padding, active flag and implementation, and keeps the old values. Concurrent requests should always receive distinct numbers, and the counter should advance once per request. An update should store every editable field the caller sends.

Today GetNextSequenceById and GetNextSequenceByCode read the sequence row with a plain query. They build the number from NumberNext, add NumberIncrement and save. Nothing links the read to the write, so two callers can both read the same NumberNext and both return it. SaveAsync has a different gap. On update it copies only Code, Name, Prefix and NumberNext onto the stored entity, so Suffix, NumberIncrement, Padding, IsActive and Implementation never change. The existing update test confirms this: it expects the padding to stay at 5.

For the race, I plan to wrap each call in a transaction and lock the row before reading it. The lock comes from an ExecuteUpdateAsync that sets NumberNext to itself, with the same filter as the read. EF Core has no provider-neutral "select for update", and a no-op update takes a write lock on every relational provider I care about. A second caller then blocks until the first commits, and afterwards reads the already advanced counter. A concurrency token with a retry loop would also work, but it touches the entity model and every caller. Serializable isolation invites deadlocks. If the sequence doesn't exist, the lock statement affects no rows and the transaction is disposed without a commit. The commit has to happen after SaveChangesAsync and before the cache is invalidated. The older sequence service in the Business namespace has the same read-then-write pattern. Its queries also ignore applicationId, and the lines there show no SaveChangesAsync after the update, so it needs the same treatment.

For SaveAsync, the update branch copies the remaining five fields as well. The comment about which fields are copied has to change to match.

The update test should send a new suffix, increment, padding, flag and implementation and read all of them back. The concurrency test has to force the overlap rather than hope for it. A second scope's DbContext opens a transaction and touches the row. Both requests are then started, one by id and one by code, and the test waits briefly before committing. The test should pin down that the two results are INV00042/A and INV00044/A in some order, and that the stored NumberNext ends at 46.